Two problems show up on the spread screen. First, re-sorting the grid with any of the three sort actions also moves the last row, which should stay at the bottom, so it gets shuffled in among the data rows. Second, opening the edit view from a row gives the wrong tax type. Column 10 displays the tax-type name ("면세", "영세", or taxable), but the editor ends up with a meaningless numeric value instead of the right code. Sorting should leave the bottom row in place, and the editor should receive the tax type that matches what the row shows.

Each of the three sort handlers builds its key arrays, wraps them in object references and calls vaSpread1.Sort from row 1 to vaSpread1.MaxRows with SortByRow. The range includes the final row. That row is probably a summary or blank trailing line that is meant to stay at the bottom, so sorting it with the data rows misplaces it. I'll keep the start, the columns and the keys as they are and end the range at MaxRows - 1 in all three handlers. That change is the same in all three places, so it goes into each call. I'm not rewriting the key setup. One edge case: if MaxRows is 1, the end row comes out as 0, and I still need to check how the spread handles that. If it matters, a guard before sorting would cover it.

The second problem is in the code that copies the selected row into Edt.ChtEdit. It sets Col to 10 and passes vaSpread1.Value through Str.giGetNullValue to get GiEdtGdsTax. The cell holds display text, not a number, so that conversion cannot produce the intended code. Most likely it gives 0 or something meaningless for every row, which quietly treats exempt and zero-rated goods as taxable.

I'll map the text back to the code. The default is 0 (taxable), "면세" gives 1 (exempt), and "영세" gives 2 (zero-rated). The comparisons use Str.gsGetNullTrim, so null cells and stray whitespace still compare cleanly. I considered a lookup table, but for three fixed values a comment next to two direct checks is clearer. Any other text, including a blank cell, falls back to taxable. That matches what the old path probably produced anyway, so it is a reasonable default. Other code that turns GiEdtGdsTax back into a display name should use the same 0/1/2 meaning, and I need to check that.

Tests should cover these cases. Sorting with each of the three sort handlers must leave the last row where it was and order everything above it correctly. Opening the editor on rows showing "면세", "영세", a taxable label and an empty cell must set GiEdtGdsTax to 1, 2, 0 and 0.